The canvas item code and its neighbours are cluttered with leftover noise that hides what they actually do. There are casts to types a variable already has, locals that are assigned and never read, and style lookups whose result is thrown away. I'd like this cleaned up so the code is easier to read and review, with no change to behaviour.

In the bounds check, `validZone` and `center` are cast to `FrameworkElement` just to compare their `Parent`. In the keyboard-editor path, `hold` is already declared as a `KeyboardZone` but is cast to `KeyboardZone` again. The `CanvasItem` constructor stores the looked-up `CanvasItemStyle` in a temporary before assigning it to `Style`. The sibling classes have the same kind of noise. The input, image and button initializers each call `FindResource("CanvasItemStyle")` and discard the result. The button setters and state-change methods read `this.canvasItem` into an unused `c`. The workspace code double-casts through `Object`, and the copy routine allocates a throwaway `LCTObject`.

I'll remove each of these directly, not wrap them in helpers, because nothing consumes the values. Dropping the `FrameworkElement` casts assumes `Parent` on those types still resolves to the same member. That needs a check, because a `new`-hidden `Parent` would change which member the comparison uses. Dropping the `canvasItem` reads is only behaviour-neutral if that getter has no side effects. If it lazily creates or updates the item, removing the reads would change behaviour, so I'll inspect it first. The tests should confirm three things: the valid-zone clamping is unchanged for items with the same and with different parents, button status changes still refresh their canvas item, and copying items still works.